When I delete the first rule from the outcome rules list, the rule that moves up to the first position still keeps its old "preceding operator" (AND/OR) value. That leaves a leading operator on the first rule in the saved rule data. The rule that becomes first should have no preceding operator, so the stored rules stay consistent.

OutcomeRulesStack holds rule controls with separator elements between them, probably operator controls. In both removal paths, the else-if branch applies when the stack has more than 2 children. It probably covers the case where the removed rule has nothing before it. That branch removes the element at indexOf + 1 (the separator after the rule) and then the rule itself. The UI drops the separator, but the next rule's Rule.PreceedingOperator is never touched, so the underlying model keeps a stale operator. After RemoveAt, the element at indexOf + 1 is that next rule, so I can reset its operator right there, before the child is removed.

The two branches handle NewActionRuleControl and NewContextRuleControl, which each expose their own Rule. I'll write one small helper that checks the element's type and sets PreceedingOperator to 0, instead of copying the cast into both spots. If the element is some other type, the helper does nothing. I'm assuming 0 means "no operator"; that still needs confirming against the enum or int definition. A test should remove the first of several rules of each kind, then check that the new first rule's PreceedingOperator is 0 and that the later rules keep their own operators.